When the canvas is tapped in touch mode, it should flip toward 90 degrees within about a quarter second so the front sign shows. Right now it only tilts slightly, so the flip never happens. The tap sound itself works.

In the goRot branch of rotation_touch, goTime accumulates Time.deltaTime and the z angle is set to goTime*50 while turning, and again at the moment goTime reaches 0.25f. The comments say the card reaches 90 degrees at 0.25 seconds. But 0.25 times 50 is only 12.5 degrees, so the card barely tilts before stopRot takes over. The multiplier is simply wrong for the stated timing. I will change it to 360 in both places, which gives exactly 90 at 0.25. I'm keeping the time-based formula rather than snapping to a fixed 90 in the completion branch. That way the turning and finishing frames stay consistent, and the 0.25 threshold remains the single timing knob.

The stopRot return logic probably starts from whatever angle goRot leaves behind. I'll need to check that it still looks right from near 90 rather than from 12.5. The touch test should tap the canvas, wait 0.2 seconds, and still expect the clickSound line. It should also check that the canvas rotation's z is between 60 and 90, which the old multiplier could never reach.